The methods that talk to the 2C Solutions portal name their `Gestione2CSolution` instance inconsistently. Here it is sometimes `gs`, and in `InviaSaldoCrediti` the parameter is just `g`. A sibling class doing the same work uses `gs` in one method and `s` in others. Anyone reading across these methods has to remap the same object under different cryptic names, and searching for where the portal client is used is harder than it should be. I want one clear, descriptive name for this object everywhere it appears, with no change in behaviour.

In this file, several methods build a `Gestione2CSolution` and then call into it. The passive-invoice import calls `GetFatturePassive` and then `GetFatturaPassiva` per `IdSdi`. The active-invoice send calls `SendFatturaAttiva`. Two more methods call `GetStatoFattureAttive` and `GetConteggiFatture`. In all four of these the local is `gs`. `InviaSaldoCrediti` takes the same type as a parameter named `g` and calls `SendCreditiUtilizzatiToServer`. Nothing is wrong functionally. The problem is readability: two-letter and one-letter names for the central service object, which also differ from method to method.

I am renaming to `gestione` throughout. It matches the type name's leading word, reads naturally next to the Italian identifiers around it, and is short enough not to clutter call sites. A fuller name like `gestione2CSolution` was an option. I think it adds little, since the type is declared explicitly on the same line in every case. Switching to `var` would lose that visible type, which is what makes the short name unambiguous, so I keep the explicit declarations as they are.

The rename is purely local. Each `gs` is declared inside its own method or `try` block, so there are no shadowing clashes, and nothing else in those scopes is called `gestione`. The exception is `InviaSaldoCrediti`, a private method, where `g` is a parameter. C# callers pass it positionally unless they use named arguments, so I need to check whether any caller writes `g:`. If one does, that call has to change too. Inside the methods I have to replace every use, not just the declaration: the loop body in the passive import, and the `SendFatturaAttiva` call inside the `try`. The exception handling, the null check on `ris`, the `"1.22"` argument and the empty office code in the passive path all stay exactly as they are.

The other class that wraps `ZalbeZo.Gestione2CSolution` gets the same treatment. Its `gs` and `s` locals become `gestione` in the passive import, the active send, the status query and the counters query. Done that way, both files use one name for the portal client.

There is no new behaviour to pin down, so the test here is that the build succeeds and existing behaviour is unchanged. Useful coverage would be the passive import and the active send hitting the same `Gestione2CSolution` methods with the same arguments as before. If there is a way to stub the portal client, a quick check that `InviaSaldoCrediti` still forwards each non-empty `PartitaIva` to `SendCreditiUtilizzatiToServer` would confirm the parameter rename changed nothing.